The state-machine hooks Enter, Execute and Exit name their parameter `entityType`, yet it receives the entity instance, not a type. This misleads anyone writing or reading states. The parameter should be named for what it actually holds, consistently across the base state and every boss state.

The generic base `State<entity_type>` declares virtual Enter, Execute and Exit methods, each taking one `entity_type entityType`. That parameter is an instance of the AI, such as a `JuJiShouAI` or `IceBirdAI`. The name reads like a type token, and it sits right next to the type parameter `entity_type`, so it is easy to confuse the two. In this state, JuJiShouSwitchState, the bodies never use the parameter. They go through `Target` instead, for example `Target.m_animator.SetBool("BeginAttack", false)` in Exit. The parameter is only part of the override signature.

I'm renaming it to `entity` in the base class and in every override. That includes the JuJiShou states (Switch, Born, Dead, the DiuShouLei and GuiDiSheJi states, ZhenDiZhuanYi) and the IceBird states. Parameter names don't have to match between override and base in C#, so nothing breaks if one is missed. Still, leaving any behind would defeat the point, so I'll search for remaining `entityType` uses. Callers probably pass arguments positionally, but named-argument calls would break and need a check. Behaviour is unchanged, so a compile is the main check.